When description modules are emitted for .NET, the generated registration code can get the ComponentRenderer backing field and the Renderer property declared the wrong number of times: duplicated or missing. Each generated registration class should declare them exactly once, so the output compiles.

Right now, inside the _emitDescriptionModules branch, the emitter decides whether to write the "private ComponentRenderer _componentRenderer = null;" field and the public Renderer property by checking whether _moduleCount is 0. StartModules resets _moduleCount to 0. The trouble is that _moduleCount is really a module counter, not a record of whether the header has been written. Depending on where and when it is incremented relative to this branch, the check probably fails in both directions. If the count has not moved yet, the header is written again. If it has moved before the first description module is emitted, the header is never written. Either way the generated C# does not compile.

I'd rather not move the increment around, because other code probably relies on _moduleCount for numbering or for maps. Instead I'll add a separate boolean, _rendererHeaderWritten. StartModules resets it next to _moduleCount, and it is set just before the header lines are written. Tests should pin that a run with several description modules produces exactly one field and one Renderer property, and that a second StartModules pass writes them again.